Overlap results can come out one-sided. When one token's pass records a pair, the other token's list can end up missing it, depending on which token is refreshed in which frame. Each pair should appear in both tokens' lists, and neither token's pass should drop a pair the other found.

In the grid loop, for every candidate region other than theReg, the code reads b.Overlaps before checking whether the bounds actually overlap. On a hit it writes a into that dictionary and b into aOverlaps. The old comment accepts that b's list may have been refreshed in another frame while a's was just cleared. The reference is fetched early and unconditionally, and it may not be the list b's own pass works on. So a pair written there can be lost, and the lookup happens even for candidates that never match. I want b's list to be added to in its current state, with only b's own pass allowed to clear it.

My plan is to fetch bOverlaps inside the bounds check and prefer the list exposed through Token, falling back to b.Overlaps when that is null. Why Token and ODToken expose separate Overlaps is unclear. The other files still need a look to confirm that every ODToken reaching this loop can be cast to Token, because otherwise the cast throws. I also need to confirm that Token's list is the one b's pass clears. I prefer this to skipping b or clearing its list from a's pass, since both of those lose pairs.

A test should put two overlapping tokens on different refresh frames and check that each token's list holds the other after both passes. A second test should check that a region which shares a grid cell but does not overlap is never written.